Under Mono, the folder checks in the option settings dialog probably fail at the point where they show the error icon: the empty error-folder check, the invalid-character check, and the network or mapped-folder checks for the bin and error folders. The runtime appears to reject the way the code asks for a non-blinking icon. The checks should show their messages beside the field with a steady, non-blinking icon on Mono, as they already do elsewhere, so users can see and fix invalid folder settings.

Each time this dialog flags a field, it sets errorProvider1.BlinkRate to 0 and relies on a zero rate meaning "don't blink". It also narrows the text box to 224 and calls SetError. This happens in four places: the empty check on textBox_ErrorFolder, the regex check that rejects certain characters in the sending text box, and the two OK-time checks that refuse mapped or UNC paths for textBox_BinFolder and textBox_ErrorFolder. A comment in the front-panel form says Mono rejects a BlinkRate of 0. So every one of these paths probably fails before SetError runs, and the user never sees the message.

The fix is to express the intent directly with BlinkStyle set to ErrorBlinkStyle.NeverBlink. I could set that once when the error provider is initialised, as the front-panel form currently does. But the per-site BlinkRate lines are the pattern across all these forms, and the front-panel form is moving to per-site BlinkStyle as well, dropping its one-time setting. I'll swap each assignment in place so every check reads the same way and none depends on setup order. The first check's comment needs rewording, because it explains BlinkRate 0.

Everything else stays the same: the 224 width while an error shows, the 239 restore, the resource strings, e.Cancel, and checkError. The two-width note tied to button_OK_Click still holds. The other forms with the same BlinkRate 0 pattern need the same edit. A test should start this dialog under Mono with an empty error folder and with a mapped or UNC bin folder, then trigger validation. It should check that no exception is raised, that GetError returns the expected message, that the box width is 224, and that BlinkStyle is NeverBlink.